The status bar's data-set field never says whether the parameters have changed since the data set was last loaded or saved. After a user edits a parameter, for example the damping, and presses Apply, it should read "Modified". After the frame saves the data set, or after the data set is loaded from the database, it should read "Not modified" again. Values the device reports on its own during cyclic reads, and internal private items, should not count as changes. Without this, users cannot tell whether unsaved edits are pending before they close or switch instances.

PutValueIntern is where every value lands. A device value (bShadow) becomes both shadow and value. The exception is a cyclic read, where no sequence reads and the applet is present: then a value the user has changed since the last device value is left alone. A user value moves the previous value into OLD_VALUE_IDX and, unless bKeepState, marks the item as differing from the device. The method then notifies the item's views. Nothing records that the data set as a whole has diverged from what was stored. Storing through DATABASEKEY and LoadFromDataBase also leave no trace that could be reset.

I'll hold the flag in a private item, "&&private&&ParametersModified", rather than in a plain field. The status bar view already takes its start state from private items such as "&&private&&UserLevel" in ReadStartValues, and it hears of later changes through the normal item notifications. So a private item gives the view both the initial value and live updates with no new channel. ReadStartValues will read it through fncGetBooleanValue and map it to InstanceDataSet.ValidModified or InitialDataSet. The item probably has to be declared wherever the other private items are created, and I still need to check that. If GetItemHandle fails, IsParametersModified simply reads false and PutParametersModified does nothing, so a missing item does no harm.

To detect a change, I set a local flag only where the value slot is actually overwritten. It is true when the item name does not start with AppletHelper.DOUBLEAMPERSAND and the new value differs from the current one. The comparison uses StructuralComparisons.StructuralEqualityComparer, because some values are byte arrays and plain reference equality would report every array write as a change. After NotifyViews, I raise the flag only if it is not already set, and only for a user value (!bShadow) or a device value read while a sequence runs (objAppletRef non-null and SequenceReads()). A cyclic device read alone therefore never marks the data set modified, even when the value moves. Setting the flag after notification means the parameter's own views update first.

PutParametersModified writes the private item through PutValueIntern itself, with bShadow false and bNotify true. That re-entry cannot recurse, because the private name starts with the double ampersand and so never counts as a parameter change. The guard comparing IsParametersModified with the requested state keeps repeated edits from sending redundant notifications.

Clearing happens in two places. In the save path I split the single return on WriteData. On failure it still returns E_FAIL and the flag stays set, since nothing was saved. On success it clears the flag and returns OK. LoadFromDataBase clears the flag after its loop copies the stored values into DB_IDX, just before returning enmResult. The status bar's summary comment should also list the modified data set among the states it reads at start.

The test should use the real window. It calls SaveDataset and waits for the data-set label (item 4 of the status strip) to read "Not modified". It then edits the damping, presses Apply and waits for "Modified". Finally it saves again and waits for "Not modified". That covers setting through a user edit and clearing through the frame's save. Cyclic reads leaving the flag untouched would be worth a separate check if the test harness can drive them.